Loading EMSX field metadata is unreliable. The loader stops waiting as soon as the first partial reply arrives, so fields carried in later parts of the reply can be missing, and the final reply is ignored altogether. The Bloomberg API session opened for the lookup is never shut down, on success or on failure. The extra fields the loader adds itself, including the broker fields, can be listed but not found by name or display name. A reply that arrives after a timeout can also throw inside the handler. The whole reply should be loaded, the session closed every time, and every field findable.

Right now the metadata loader creates a BlpApiAdapter inside the try block, gets a session, sends the request and blocks on _responseEvent. HandleResponses only handles events of type PARTIAL_RESPONSE. After it handles the messages in any one of them, it calls _responseEvent.Set(). So the wait ends after the first chunk, and the loader carries on with whatever fields have come in so far. The RESPONSE event that ends the exchange, and which may hold the last fields, is skipped entirely. The comment above SendRequest even says the wait ends on a PARTIAL_RESPONSE. That is the cause of the missing fields.

The fix is to handle messages from both PARTIAL_RESPONSE and RESPONSE, and to set the event only on RESPONSE, once all parts are in. I'll keep the catch path setting the event, so a failure in the handler still releases the waiting thread instead of leaving it to hit MAX_WAIT_TIME. The handler runs on the API's thread, and a late event can arrive after the waiting side has given up. If _responseEvent is null by then, both Set calls would throw, including the one inside the catch. So I'll read the field once into a local at the start and check that local for null before either Set. Whether and where _responseEvent is actually cleared after a timeout still needs a look. I'll also fix the SendRequest comment so it describes the new behaviour.

The adapter is never disposed, and the method has several early exits: the session check fails, an exception is caught and false is returned. Calling Dispose on each path would be easy to get wrong. Instead I'll declare the adapter as null before the try and dispose it in a finally block, which covers every exit. That relies on BlpApiAdapter.Dispose being harmless if it runs twice, or if something else has already stopped the session. I need to confirm that in the adapter before I rely on it.

The basket/strategy field and EMSX_BROKER_FIELD1 to EMSX_BROKER_FIELD10 are appended to m_fields with an Id, but they never go into m_fieldsByName or m_fieldsByDisplayName. The existing comment admits that GetFieldByName returns null for them. Callers that look these fields up by name are probably the ones failing. I'll write each one into both dictionaries right after adding it to the list, and use indexer assignment rather than Add. That way, a name that also came back from the API replaces the old entry instead of throwing a duplicate-key exception. Entries with the same display name will also collapse to one, and I should check that no caller depends on the old behaviour.

Tests should check several things. A multi-part reply should produce the fields from every part, including those that only arrive in the final RESPONSE. The wait should not end until that final event arrives. The adapter should be disposed both when loading succeeds and when the session cannot be obtained or an exception is thrown. GetFieldByName, and the display-name lookup, should return the broker fields and the basket/strategy field. A RESPONSE event delivered while _responseEvent is null should not throw, and neither should an exception path at that point.